The renderer test for ExtendedButton hosts its own new Application, and that app then stays on as Application.Current. Other tests in the same process, such as the launched-app tests, can then see the wrong app. The test should put the running application back once hosting is done.

At the moment, AShownExtendedButtonGetsItsRendererWhichFollowsItsTextAlignment calls Apk.Install(null) and then hands a new Application, with a ContentPage around the button, to HostActivity().Host. Creating a Forms Application probably makes it Application.Current, and nothing changes it back. The app-start tests now launch one app per process in a shared fixture, and they read Application.Current.MainPage. If this test runs after the fixture has launched its app, those reads land on the button's throwaway app instead of the launched one. My fix is to capture Application.Current before building the test app and restore it in a finally block, so it comes back even if Host throws.

The renderer assertions only need Platform.GetRenderer(button) and the control's gravity. Both come from the button, not from Application.Current, so they can safely run after the restore. Restoring a null Current is fine too. I can't undo everything the throwaway app might register, such as MessagingCenter subscriptions, so I still need to check whether Host leaves anything else shared behind.